The device model enum lists build each EnumListItem with the cryptic named arguments v: and s:. That makes the definitions hard to read and review. Each entry should instead name its raw value and its localized label clearly, with no change to what any list contains.

Each EnumListItem in this list gets a position, a numeric code such as 33095 or 33268, and a LocalizedString, all passed by name. The names v and s say nothing. A reader has to guess that v is the device value and s is the display text. The point is readability: rename the parameters to value and label. The code already passes arguments by name, so I keep that and only change the names, rather than switching to positional arguments. Positional calls would read no better and would be fragile if the order ever changed.

The EnumListItem constructor's parameters probably have to be renamed too, or these call sites won't compile. The same goes for every other device model file that still uses v: or s:. Sibling enum lists, such as the flow direction one, need the same edit, so I'll search the whole project. Positions, codes and LocalizedString arguments must stay exactly as they are. A test should check that each item still has the same value and label.